When an object is rotated with the VR hand, it keeps spinning while the hand is held still at an angle, instead of following the hand's movement. After the rotation is released, through either release check or the mouse-up handler, the object's child capsule collider can stay disabled, so it no longer interacts properly. Rotation should track hand motion one-to-one, and releasing should always leave the collider enabled.

The hand-driven branch computes the delta as vrHandRot times the inverse of vrHand.rotation and premultiplies it onto the transform's rotation every frame. vrHandRot is only captured at press, so each frame applies the whole offset since press again. Any held hand angle therefore turns into a constant spin. The incremental rotation is what I want, so after applying the delta I store the current vrHand.rotation into vrHandRot. Each frame then applies only the change since the previous frame, and the comment should say "last frame (or at press)". The alternative is to compute an absolute rotation from initialRotation and the total hand offset. That would mean reworking how the transform's rotation is built, so the one-line update is the smaller fix. The locomotion branch that replaces this rotation with the camera's is left alone.

For the collider, the rotating code enables a CapsuleCollider found with GetComponentInChildren. It is probably disabled at press somewhere I still need to check. Neither release check in the rotating branch nor OnMouseUp turns it back on, so a release can leave it off. I'll add one helper that null-checks and enables the child CapsuleCollider, and call it from all three release paths; in the two early-return paths the call comes after initialRotation is restored. A test should hold the hand at a fixed offset for several frames and expect the object's rotation to stay put after the first frame. It should also check that the collider is enabled after each kind of release, and that nothing fails when there is no collider.